When a user raises a patient's dose on the dosing information screen and answers No to a dose warning, the dose is correctly left unsaved, but the prescription number typed on the same screen is still stored. The refused save should leave both the dose and its prescription unchanged, so that the two do not disagree.

Right now the save path computes IsDoseValidForMaxIncrease through CheckDoseIncreaseOrDecrease. It then calls SaveRxData straight away, before the clinic-level max dose prompt, and only then checks the flag before saving dose information. Any No after SaveRxData has run leaves the Rx persisted and the dose info unsaved. The existing comment admits this for the clinic-level prompt. The new test suggests the increase warning itself, answered through the "Warning" dialog, leads to the same outcome. The fix is to move the SaveRxData call inside the final IsDoseValidForMaxIncrease block, ahead of SaveDoseInfo. At that point both checks have passed. The clinic prompt probably clears the same flag, which I should confirm. If SaveRxData fails validation, it still returns false before any dose info is written.

I'm not adding a rollback of the Rx after a refusal, because that would mean an extra server call that can also fail. Deferring the save is simpler. The test should enter a dose of 45 with RX-45 and set MaxIncreasDecreaseAmount to 20. It should then try 90 with RX-90 and answer No. Reopening the screen should still show 45 and RX-45.